The speed simulator stub can hang or misbehave instead of failing cleanly. If pulse capture fails before it signals that it is ready, starting a test waits forever rather than reporting the error. Once the capture task has ended, stopping a test does nothing at all, so the test is never cleaned up. The duration timer can also dispose or clear the wrong timer when tests start in quick succession or with a very short duration. Starting, stopping and timing out tests should work reliably, and a capture failure should reach the caller.

Today the start path launches `CapturePulses` on a task and then calls `resetEvent.Wait()`. That returns only when the capture task signals its first wait. If `CapturePulses` throws before reaching that point, nothing ever sets the event, and the caller blocks for good. I want the start to wake when either the event is signalled or the task ends. I'll wait on the event's `WaitHandle` together with the task's `AsyncWaitHandle` through `WaitHandle.WaitAny`. If the task has faulted, calling `captureTask.Wait()` rethrows its exception, wrapped in an `AggregateException`, so the failure reaches the caller instead of pulses being started against a dead capture.

`StopTest` is guarded by `!captureTask.IsCompleted`. Once the capture task has finished, whether it faulted or ended on its own, the whole body is skipped. That means the token is never cancelled and whatever cleanup sits in the try block never runs. Repeated calls are already made harmless by the `IsCancellationRequested` check, so I'll drop the completion condition. Then there is no point waiting up to a second on a task that is already done, so `success` short-circuits on `IsCompleted` before falling back to `Wait(1000)`. One thing still needs a look: `Wait` on a faulted task throws. I should check that the surrounding try handles that sensibly, because a faulted capture task now reaches this path.

The duration timer is the subtle part. The callback reaches the timer through the static `duration` field. It calls `duration.Dispose(wait)`, and later the continuation sets `duration = null`. Two things go wrong here. First, if the due time is very short, the callback can fire before the constructor's result is assigned to the field. Second, a later call can overwrite the field, so an older callback disposes the newer timer and then nulls it out. I'll capture the timer in a local that the lambda closes over, and create it with an infinite due time. Only after the field holds it do I arm it with `Change(durationInSeconds * 1000, Timeout.Infinite)`. The continuation clears the field with `Interlocked.CompareExchange` only if the field still points at this timer. Relying on the field alone, or adding a lock, would still leave the ordering problem at construction.

There is also an edge case in `Dispose(WaitHandle)`. It returns false if the timer was already disposed, and in that case it never signals the handle. The continuation's `wait.WaitOne()` would then hang. When it returns false I'll set the event myself so the continuation always proceeds.

Tests should cover several cases. A capture routine that throws before its first wait should make starting the test throw rather than hang. Calling `StopTest` after the capture task has completed should still cancel the token, and a second call should do nothing. Two tests started back to back with short durations should leave `duration` referring to the newer timer after the older one fires. A zero-second duration should complete without hanging.